On Mono, editing a row in the main grid loses the recalculated values. After I change a size count, a reject or intake figure, or a price or weight, the dependent cells such as the total quantity, ISort and the sum update. But when I press Enter to move on into the new-row line, the row's edit is cancelled and those values are gone. A finished cell edit should commit the recalculated row, so the figures stay. The tests should also check the stored values, not the proposed ones.

dgvMain_CellEndEdit sets the cell's value type and runs GroupingAndCalculateRows.TakeColumns on the edited row. That writes the dependent columns, and then PaintColorRows.SetColorCell colours the row. The recalculation leaves the DataRowView's edit open. On Mono, when Enter then moves into the new-row line, the grid cancels that open edit, and the computed values are thrown away. The test helper Edited hid this: after calling the handler it called EndCurrentEdit on the BindingContext itself. So the tests passed while the form did not.

The fix belongs in the handler. After colouring, it should end the current edit on BindingContext[dgvMain.DataSource, dgvMain.DataMember], so the row is committed before any navigation. The alternative is to have TakeColumns end the edit itself. I'd rather not, since it probably gets only the table and the row, not the binding. Ending the edit from the form also keeps the manager's current position consistent.

Next comes the test. Edited must stop ending the edit, otherwise it still proves nothing. The asserts also should not read row.Cells[...].Value, because that can show the proposed value of a row still being edited. I'll add a small helper that reads the row's DataRowVersion.Current through the DataRowView, since Current only holds committed data. Then each check pins down that the handler itself committed the result: 50 for the total count, 85 for ISort and 100.0 for the sum. If the commit is removed again, those asserts should fail.